Several identifiers in the level-select UI and nearby game code break the project's camelCase or spelling conventions. Examples are the lowercase-c `texturecircle` field next to `textureLock`, plus misspelled or cryptic names elsewhere in the codebase. They make the code harder to read and search. The names should be made consistent and readable across the project, with no change in behaviour.

In the level-select UI class, the circle texture field is called `texturecircle`, while its sibling is `textureLock`. It is assigned in the constructor from the "Textures\\Circle" asset and drawn in the first pass of the bubble loop, before numbers and locks go on top. It is a private field, so renaming it to `textureCircle` only touches those three places in this file. A second class has the same pair of fields and the same loading and drawing code, so the same rename belongs there to keep both consistent. I'm using the same cleanup pass for the other odd names I know about: `timeEllapsed`, `UIObjectObject`, `it` as a dictionary key parameter, `lsourceIndex`, `tgridDir` and `_template`.

This is purely mechanical, so I'm not moving or merging anything. The two near-duplicate level UI classes probably deserve consolidation, but that is a separate change. The public rename `UIObjectObject` → `UIObjectOwner` has callers that still need a look so none are missed. The private fields don't. There's no new behaviour to test. The check is that the project still compiles and the level bubbles still draw with circles under the numbers and locks.